Under Mono 6.8, user settings that the program's config file sets in its userSettings section are lost. The built-in defaults come back instead. Saved values such as the default user, the default data source and the text editor should keep the value the config gives them. Users then get the preconfigured choices they expect.

The handler Settings_SettingsLoaded in the Settings class is empty, so after loading I get whatever Mono's provider leaves behind. Mono 6.8 does read the userSettings from the program's config. But while merging the per-user file, it puts the compiled-in defaults back. A setting the user never changed then shows its default rather than the config's value. I want to fix this where the settings load, not in each caller, because other code such as the dataSources restore in OnLoad and PropertiesWrapper.textEditor reads these values.

So on load I fetch the ClientSettingsSection named "userSettings/" plus the class's full name and walk its SettingElements. I overwrite a property only when its SerializedValue still equals the property's DefaultValue. That way, a value the user actually saved in the per-user file wins. Elements with no matching property value or no ValueXml are skipped, and a missing section returns early. A limit: a user who deliberately saved the default value will get the config value instead. A test should cover a config override with no user file, a user file overriding the config, and a missing section.